Saving documents through the web forms goes wrong in a few cases. A document whose subtype needs mandatory attributes is first held in a temp file and has no id yet, but if contacts are selected on it, the form still tries to link them and the save fails. A subtype-15 dispatch whose source work order has no equipment is not reliably refused; when it is detected, the save still carries on. The prefix is also looked up when no subtype is selected. Each case should behave correctly and be covered by the existing form tests.

Today both document forms set the prefix by constructing `doc_subtipoDocumento` from `bus_subtipoDocumento.ValorSeleccionado` without checking it. When the selector holds -1, a prefix is looked up for that value and replaces the one already loaded. Later, after insert or update, contacts are linked whenever the save returned no message and `busContactos` has something selected. The work order check in the program form only fires when `objDocOrigen` is actually a `doc_documento_ot` instance. Even when it fires, the separate `if` for mandatory attributes runs next, so the document goes on to be serialized or saved.

The contacts failure comes from the mandatory-attribute path. The record is not inserted there. It is written to a temp file and the flow moves on to `inc_datosEquipo`, so `a_int_id` is still 0 when the contact code runs and tries to link contacts to that id. I gate the contact linking on a non-zero id in both forms. I do not try to make contacts survive serialization here. The contacts probably get linked once the record is really stored, but that step still needs a look.

For the work order check, I stop relying on the runtime type of the source. The source can be loaded as a plain document, for example when it is picked in the `bus_documento` selector instead of coming from `?src=`. So I compare `a_int_id_tipodocumento()` with `enu_tipoDocumento.tp2ordenTrabajo` and load a fresh `doc_documento_ot` by id to read `a_int_id_equipo`. Turning the mandatory-attribute test into an `else if` makes the error stop the flow, which is what "nothing is saved" means. For the prefix, I keep the loaded value when the selector is -1 and only look it up for a real selection.

In this test file I extend the first test, the one that deletes and then reads the `_1` temp file. It now passes contacts `"3,5"` through `busContactos` and asserts that `f_str_mensaje` of the response is empty before it checks that `f_str_documentos()` is empty and the file exists. That pins down the serialized case: no error, no stored document, and the temp file is still written.

`s_despacharEquipo` gets a flag for whether the source goes in the URL or in `bus_documento`. The work-order dispatch keeps the `?src=` route. The case whose source is a subtype-16 document, with a flow to 15 inserted, now uses the selector, so both entry points are exercised and expected to land on the same "Documento SEQ" message, each with its own client/branch result. When the flag is false I still pass `bus_documento` with an empty value. I need to confirm that `f_str_guardar` treats an empty value as "leave unset" and not as a selection.

The no-write test becomes `FechaFuturaOrigenSinFlujoYOrdenSinEquipoNoEscribenNada`. It inserts a subtype-20 document with no `doc_documento_ot` row and posts subtype 15 with that order as `src`. It expects exactly "Error al guardar: La orden de trabajo no tiene equipo", which I expect the `OTsinEquipo` resource and the form's error prefix to produce. Since the test name promises nothing is written, the existing checks for no stored document should cover this attempt too, so I place it before the loop that already verifies that.